The printer service object code is hard to read and review. Local names such as `tip` say nothing about what they hold. Several comparisons and arithmetic expressions wrap values in `(int)` casts that add noise, including the MaxiCode symbology checks and the sideways receipt property calculations. I want these spots cleaned up so the code reads plainly, with the same kind of tidy-up in the neighbouring files. This matters because future fixes to line feeds, paper cut handling and barcode placement depend on people understanding this code. The printer output and every computed property must stay exactly as they are now.

The escape sequence handler declares an `int tip`. In the paper cut case, the feed-and-cut case ("sP") and the line feed case it is set either from `recLinesToPaperCut` or from `valueN`. It is reduced by one when `data` is empty and then passed as a string to `FormJustificationString`. Each of those branches has its own comment or context showing that the value is a number of line feeds, but the name hides that. I will rename it to `lineFeedCount` in all three branches. The `valueN` fallback to 1, the minus-one when `data` is empty and the `CutPaperImpl(100)` calls stay untouched, so the emitted commands do not change.

The other noise is the casts. The MaxiCode checks in the sizing code and in the right-alignment branch cast both `symbology` and `BarCodeSymbology.MaxiCode` to int before comparing them. Comparing the enum values directly says the same thing more clearly. That only compiles if `symbology` is already typed as `BarCodeSymbology`, which it probably is, and the compiler will confirm it. In the sideways property setup, `labelLength`, `RecLineHeight` and `RecLineSpacing` are cast to int. If those are already ints, the casts are no-ops. Dropping them keeps integer division for `RecSidewaysMaxChars` and `RecSidewaysMaxLines`. I need to check each declared type before removing a cast. If any of them turned out to be a wider or floating type, the cast would be doing real truncation and would have to stay.

I am keeping this to renames and cast removal rather than restructuring the duplicated line-feed branches into a helper. A behaviour-neutral pass is easy to review on its own. A later change can then merge the three near-identical blocks without being tangled with renames. The sibling files get the same treatment: `rKeyLogging` becomes `controlAssembliesKey`, the font array is renamed to say it holds faces, `ENQ` becomes `statusQuery`, `result` becomes `printWidth` in the image code, and the bold flag and the swapped x/y locals in the text layout code get accurate names. The `(int)pageWidth` cast in the `RecLineHeight` setter goes as well.

A test should pin the output as byte-for-byte identical. That means the paper cut, "sP" and line feed sequences with and without trailing text, so the minus-one case is covered. It also means MaxiCode sizing and right alignment against a non-MaxiCode symbology, and the `RecSidewaysMaxChars` and `RecSidewaysMaxLines` values for a sample font and page width, for example the 576 / (24 + 6) = 19 case already noted in a comment.